In the admin list screens that can be filtered by the top user's or the team user's maker code or real name, those four filters do not work. Entering a maker code or real name for the top user or team user either returns the wrong rows or causes a query error. The lookup subqueries against UserForMakerCode and UserForRealName should match on the user identifier those tables actually hold, so that filtering by a person's maker code or real name returns exactly the records whose TopUserId or TeamUserId belongs to that person. The fix is needed in both places in this controller where the search filters are built.

Right now the search-building code turns each filter into an "in (select ...)" clause. For TopUserIdMakerCode and TopUserIdRealName it emits "TopUserId in (select TopUserId from UserForMakerCode ...)" and the matching UserForRealName form. For TeamUserIdMakerCode and TeamUserIdRealName it emits "TeamUserId in (select TeamUserId from ...)". The same four blocks appear twice in the controller. One copy starts around line 65 and the other around line 353, probably the list action and a second action such as an export that reuses the same filters.

The cause looks like a template that was generated or copied per foreign-key field. It put the outer column name into the subquery's select list. The lookup tables UserForMakerCode and UserForRealName map a maker code or real name to a user, so the column to project is probably UserId. A TopUserId or TeamUserId column on those tables probably does not exist, and SQL Server then either rejects the query or quietly binds the name to the outer table as a correlated reference. If it binds outward, the predicate becomes roughly "TopUserId in (TopUserId for every matching row)". That is true whenever any row matches, so the filter does nothing useful. Either way the user sees the filter as broken. The nearby TeamIdTeamNo block should be checked for the same pattern, but it is not part of this fix.

I'm choosing to fix it by selecting UserId in all eight subqueries. The outer column stays as TopUserId or TeamUserId, since those are the columns on the listed entity that reference a user. I could switch to a join, or resolve the user id in C# first and compare by equality, but either would mean restructuring a string-built where clause that the rest of the method depends on. Keeping the "in (select ...)" shape changes only what the subquery projects. That keeps both copies consistent with each other and with how other lookup filters are probably written. The SqlValue wrapping of the user input stays exactly as it is.

On edge cases: a maker code should map to one user, but real names can repeat, so the "in" form rightly matches every user with that name. A name with no match yields an empty set and no rows, which is correct. I'll confirm that UserForMakerCode and UserForRealName really expose a UserId column before relying on it. Both code copies must change together, or the list and the second action will disagree on results.

A test should seed two users with distinct maker codes and real names, plus records where one is top user and the other is team user. It should then check that each of the four filters returns only that user's records in both actions. It should also cover a duplicated real name matching several users, and a non-existent value returning nothing without an error.